When loading the payment slip (缴款单) list fails inside the background task, the failure is only logged, without its exception. The grid keeps showing the previous rows and the user gets no message. Stale data then looks current. The grid should be cleared, the user told the query failed, and the exception details recorded.

Right now, when the query task completes with `res.IsFaulted`, the continuation closes the toast and calls `LOGGER.Error("查询缴款单列表异常")` with no exception, then returns. The existing comment says the fault lands here and not in the outer catch. So that catch never runs for this case, and nothing touches `dataGridView1` or tells the user. I'll pass `res.Exception` to the logger so the cause is kept. Then I'll clear the grid's `DataSource` and show `NewFailDialogForm.ShowAlert(this, "操作失败", ...)`.

This code is a continuation, so it probably runs off the UI thread. I'll marshal the UI work through the existing `UIControlSafeInvoke` with the synchronous flags. The form may already be closed by the time the task ends, so I return early when `IsDisposed` or `!IsHandleCreated`, and only after logging. A test should fault the task and check three things: the grid ends up empty, the alert appears, and nothing throws when the form was disposed first.